The waypoint movement behaviour for vehicles is hard to read and review. Its local variables carry names such as num, num2, one, array, b, lhs, result and comm that say nothing about what they hold. The wheel loops declare a local called transform that hides the component's own transform. Several explicit float casts on the direction multiplier add clutter. Anyone tuning chassis tilt, wheel spin, steering or terrain alignment has to decode each block first. I want these locals named for their meaning and the casts dropped, with no change to runtime behaviour.

The class moves a unit along spawner waypoints and animates it every frame. It randomises the starting roll of each wheel, tilts the chassis when the speed multiplier lags its target, and slerps the body toward a face direction. It spins the wheels in proportion to speed and travel direction, steers the Y-oriented wheels toward a sample 4 units ahead, and aligns the unit to terrain with a centre ray plus an optional three-point plane. The logic is already commented, but the locals are not. In the terrain code, b is the probe position, array and num are the ground hits and their count, vector and vector2 are the ray start and the plane point, and vector3 and vector4 are the side and ground-forward axes. A reader has to keep all of that in their head.

No formula is wrong for this task. The cost is comprehension. The wheel loops name their element transform, which hides the inherited transform property inside the loop. The rest of the class says base.transform, so the hiding is easy to miss when someone later edits those loops. The steering helper uses num for a direction sign, max for an angle, and num2 to num4 for three stages of the turn. The chassis tilt, the face direction and the waypoint direction samples have the same problem.

I am limiting this to renaming method-local variables and removing the (float) casts on GetCurrentDirectionMultiplier(). The two near-identical wheel loops invite extraction into a helper, and the index clamp in the move-direction code could be factored out too. I am leaving both as they are so the change stays a pure readability pass that can be checked line by line. Fields, method signatures and the explanatory comments stay untouched. The new names follow what the comments already describe: chassisTilt, faceDir, wheelTurn, wheelRotation, nextWaypointSample and passedWaypointSample, lastSegment, directionSign, angleToTarget, turnFraction, easedTurn, yawStep, the four stop-weapon commands, hit, groundPoints, groundHits, probePosition, rayStart, planePoint, facing, side, groundForward and groundRotation.

Dropping the casts needs a type check. GetCurrentDirectionMultiplier probably returns an integer, given the existing casts. Multiplying a float, or a Vector3 through its float operator, by an int converts implicitly, so each product keeps its value. In the steering helper the conditional mixes that call with 1f, so the expression's type resolves to float, and directionSign gets the same value as before. If the method actually returns float, the casts were no-ops anyway. The wheel loops reuse the names wheel and wheelTurn in two sibling for blocks. That is legal because each declaration sits in its own loop scope, just as transform did. Renaming raycastHit to hit keeps the single out variable shared between the centre ray and the probe rays, so the reuse behaves as before.

Nothing outside this file needs to change. Every renamed identifier is local to its method and none is a serialized field, so inspector data and prefabs are unaffected. The shared array local that is reassigned from NotOrientatedWheels to OrientatedWheelsXTransforms keeps its name. Renaming it would be a wider edit than I want in this pass.

Verification should show that behaviour is identical. A test or scene check should drive a unit through acceleration, braking, reversing, a pause waypoint and sloped terrain for both FourPointTank and FourPointWheeled. It should compare chassis rotation, wheel rotations, body yaw, m_groundPos and m_groundRot frame by frame against the current build. It should also confirm that resuming after a stop still sends the four zero-parameter weapon commands. Beyond that, a clean compile is the main assurance.